Enemies get their placeholder weapon in Enemy.CreateWeapon. It picks one of the "enemy_null_*" equips by attack type and passes it to Actor.ChangeEquip. Actor's equip routine is being reworked alongside the character-type and BuffCare cleanup, and ChangeEquip is gaining an extra boolean switch. Enemy weapon setup needs to state that switch explicitly, and state it as false, so that enemies still equip and build correctly. It also keeps them off whatever equip path that switch turns on, which probably serves player characters.

Right now CreateWeapon chooses an equip name from m_attackType and calls m_Actor.ChangeEquip with just the name and Actor.EquipEnum.Weapon. It covers OneShot, Melee, Melee_Hold, Continous_Buff, Continous_Attack, LayMine and, in a separate block, MultiShot. It then casts GetEquip(Actor.EquipEnum.Weapon) to Weapon and assigns m_buffPrefabViaWeapon as its buffPrefab. The equip call now takes a third boolean. I'm passing false at every enemy call site. My reading is that the enabled behaviour is meant for player-owned equipment, and these null weapons are only carriers for enemy attacks. That reading is probably right, but I still need to confirm it against Actor.

I could let the parameter default in Actor and leave these calls alone. I'd rather spell out false at each call, so the enemy intent is visible where the weapon is created and doesn't rest on a default that may change. Other callers of ChangeEquip still need a look to decide which value each one wants. The base class's own CreateWeapon already returns early once m_characterType reaches Global.CharIndex.Enemy_Head, so the override here remains the only weapon path for enemies.

The buffPrefab assignment after the branches depends on ChangeEquip still producing a Weapon when the flag is false. That needs checking, or the cast will fail. Enemies whose RayWeapon takes its effect prefab from their m_userPrefab go through the same flow. A test should run each listed attack type, then check that the matching null weapon is equipped with buffPrefab set, and that the flag-gated behaviour never fires for an enemy.